Word documents generated by our interop helper have two problems. Images placed into table cells are only linked to temporary PNG files, so they break once those files go away or the document is moved to another machine. Also, saving to a given filename does not reliably write the document to that path. Images should be embedded in the document, and the document should actually be saved under the requested name.

Right now, when a cell value is an Image, the code writes it to a temp PNG and calls InlineShapes.AddPicture with LinkToFile true and SaveWithDocument false. Word then keeps only a link to that temp path, and nothing inside the document holds the picture. Temp files are transient, and other machines do not have them, so the image disappears. I'll swap the two flags so LinkToFile is false and SaveWithDocument is true, which embeds the picture. The temp file is still created the same way. Whether it should be deleted after insertion still needs a look.

In saveDocument, the code calls Word's Save with the filename and a long list of Missing arguments. Document.Save does not take a target path, so the filename probably never has an effect. SaveAs accepts FileName as its first parameter, and the rest can stay Missing, so I'll switch the invoked member name and keep the argument array as it is. The Saved flag is still read back from Word. A test should save a document that contains an image cell to a new path, confirm the file exists there, and confirm it still shows the image after the temp PNG is deleted.